The role-skill classes no longer build cleanly. Their form-type checks compare against several different enums (a click form here, self or standard or sticky forms elsewhere, a `nil` value in others), and this file also carries unused namespace imports. Every skill should test its form against one shared form-type enum so the whole set compiles and behaves consistently.

Right now `canUse` and `use` in this skill compare `getFormType()` against `eSkillForm.click`. Any other form returns true from `canUse` and hands off to `_role.action(this)` in `use`. Only the matching form goes on to the skill's own checks. Sibling skills do the same against `eSkillForm.self`, `eSkillForm.standard` or a cast of `eRoleSkillFormType.sticky`, and some use `eRoleSkill_FormType.nil`. The form type is being unified on `eRoleSkill_FormType`, with `none` as the plain value. So I am pointing both checks here at `eRoleSkill_FormType.none`, the same way the other skills are being changed, instead of keeping a per-skill enum.

This is not just a rename. The branch that runs the skill's own logic now triggers on `none` and not on the click form. I should confirm that the forms configured for this skill map to `none` as intended. `getFormType()` also has to return `eRoleSkill_FormType`, since the sticky skill used to cast to int. The `JalmeDex.UI` and `GameData` imports look unused, and dropping them should not break anything, but that needs a look. A test should check that a `none`-form skill reaches the checks after the early return in `canUse`, and that any other form returns true and defers to `_role.action`.